Two pest problems need fixing. A pest that gets closed more than once, for example when it fades out and is also tapped, appears to be handed back to the object pool a second time, because pooled pests stay active. That leaves duplicate entries in the pest pool. Separately, opening a pest's detail panel more than once seems to stack its button handlers, so a single press of levelUp can spend fragments and raise the level more than once. Each pest should be pooled exactly once, and each click should act exactly once.

Right now PestItemLife.CloseItem decides whether to pool by checking gameObject.activeSelf. Pooled pests stay active, so that check does not separate a pest in use from one already returned. A second CloseItem, from a fade finishing and a tap landing on the same pest, calls MyPool.addPoolItem again for the same object. The pest already tracks isUse and clears it inside that branch, so guarding on isUse is the accurate test and makes a repeat call a no-op. I prefer that to adding a new flag or toggling the object's active state, since pooled objects are kept active on purpose.

The panel problem is in PestUI. Each time an item opens the second panel, it calls PestIntroduceUI.Init before Open(id). Init probably registers the exit and levelUp listeners, so every open adds another set. PestUI's own setup already notes that its listeners are registered once, in its init path next to AddListener. I will move the PestIntroduceUI Init call there and leave the open path calling only Open(id). I need to confirm that nothing in PestIntroduceUI.Init depends on a pest id, because it will now run before any pest is chosen.

I am adding a probe test, ProbeX, to exercise both paths. It spawns a pest on a belt line and checks for leftover belt children that are missing from itemMachines. It runs time forward so the pest fades, taps it, and then reads the "LitlePest1" pool count through reflection along with StandIn.ErrorCount. For the UI, it sets Fragment to 31, opens the panel, exits, reopens it, and presses levelUp once. The level should rise by one and the fragments should drop by a single cost. For now it prints these values. Once the numbers are confirmed, they should become assertions: a single pool entry, a single level-up, and no errors.